Two problems in the admin order views. First, order totals are wrong whenever a line has a quantity above one, because each line counts only the unit price. Second, once a delivery user marks a pending return as delivered, that return drops out of the admin's return-product list entirely. Admins need correct totals, and they need delivered returns to stay visible alongside pending ones, whether or not the list is filtered by year and month.

The total loop in this controller adds `i.ProductPrice` for every row in `bindOrder`, and `OrderQuantity` is never used. Any line with a quantity above one is undercounted in `ViewBag.TotalAmount`. I'll multiply price by `OrderQuantity` for each line. Another controller has the same pattern in its `TotalAmount` loop and needs the same fix, so the two pages show the same figure. A test should pin down a two-line order, for example quantities 2 and 3, and assert the sum of price times quantity.

For returns, the three branches that build `ViewBag.ReturnProductList` (year and month both positive, both zero, both null) each filter `ReturnStatus == "Pending"`. The new delivery-side action moves a pending `ReturnStatus` to "Delivered", and without a change here those rows would simply disappear from the admin's view. I'll widen all three filters to accept "Pending" or "Delivered". I'm keeping the explicit two-value check rather than dropping the filter, because other statuses such as "Change" probably shouldn't appear in this list. The dated branch still calls `ReturnDate.Value` without a null guard, and the existing comment already flags that. Now that delivered rows are included, I should probably check whether any of them can lack a return date. Tests should cover a delivered row appearing in the unfiltered list and in a matching year/month filter, and a "Change" row staying out.